The guide triggers, such as the one that checks whether a Manto foreman can be hired, subscribe to and unsubscribe from notifications by typing raw string names like "EducationTabChangeNotification" and "BackHomeGuideCheckNotification". A single typo would silently break a guide step, with no compiler error. These subscriptions should refer to the shared notification names that the project already defines, so the names stay consistent everywhere.

Right now CheckCanHireForemanMantoTrigger registers TabChangeEvent in its constructor for two string-named notifications and removes the same two in ClearNotification. Because each string is retyped at both sites, nothing ties the name used in Register to the one used in RemoveRegister, or to the name the publisher posts. A misspelling would leave the trigger deaf, or leave a stale registration behind, and the compiler would not catch either. The same pattern repeats across the other guide triggers. I am updating them together, and where a data handler owns a name, such as UserDataHandler.DataReload or ResourceDataHandler.DataReload, I use that.

I am replacing both names with NotificationDefine.EducationTabChangeNotification and NotificationDefine.BackHomeGuideCheckNotification and adding the GameLib.MVC.Handler using. I am not defining new local constants in this class, because a shared definition is the point. I still need to check that those constants hold exactly the old string values, so behavior does not change. Strings with no defined constant, like "EducationTabUnlcokAnimationEndNotification" in another trigger, stay as literals for now. A test should confirm that posting each notification still calls CheckTrigger, and that after ClearNotification nothing is still registered.